The trusted-goods purchase form cannot be built or opened right now. Its menu and toolbar file refers to the form's controls, line list, stored record and refresh routines by unclear names. These names match nothing the rest of the form declares, so several actions have nothing to bind to:

- starting a new purchase
- picking a saved purchase to edit
- copying lines from a received trust document
- opening attachments
- disposing the form

The file should use the same readable member names as the other parts of the form, so that it compiles and each action leaves the grid showing the current lines.

The partial file handles, among other things, the new/clear action, choosing a saved purchase, toolStripMenuItem_Load_Click, the attachment button, and Dispose. Each one reaches into form state through names like tvUX2WROUR, A19Xe6e8iP, O4gCiiFWaS, Ll3X860bTw, JFtXKHyvNj, oLPCooopg0, KkZCaxaRka and UQxCvLuStB. It also refreshes the form through pkoIMK7jpZ, c73IP6Uawe and fMEIykaZfp. What these names stand for is unclear. The save part of the form now works with ucAutoCodeProperty1, btnAzSatFactoor, ucTafsiliMoshtari, txtSharh, dt and _MyObject. The designer part builds components, ucAutoCodeProperty1, btnAzSatFactoor, ucTafsiliMoshtari and dgvFactorDetail. With both of those in place, this file no longer lines up with its own class.

The fix is to rename each reference to the member it plainly means:

- the auto-code control becomes ucAutoCodeProperty1
- the trust-document picker becomes btnAzSatFactoor
- the customer, contract and project selectors become ucTafsiliMoshtari, ucContractProperty1 and ucProjectProperty1
- the line list becomes _lstFactorDetails
- the backing record in the attachment handler becomes _MyObject
- the container in Dispose becomes components

I could instead add forwarding members under the old names, but that would keep two vocabularies alive for one form. Renaming to the names the other parts already use is the smaller and clearer move. The file comment and the inline comments mention the old names, so they should change along with the code.

The three refresh routines are the harder part. I don't know what each one did on its own. The Load handler called two of them in a row, and the other handlers called one each. What every caller needs afterwards is for the grid to show whatever MyObject or _lstFactorDetails now hold. So I am routing all three callers through one routine, FillgridPurchaseDetales. I still need to confirm that it exists on the form, or add it, and that it copes with MyObject being null after the new action. Likewise ucContractProperty1, ucProjectProperty1 and _lstFactorDetails need a check to make sure they are really declared somewhere in the form. The using for ALSARIA.Entity._ViewModel looks unused in this file, so I am dropping it, but I should confirm nothing here needs a type from it.

Behaviour has to stay the same apart from the names:

- The new action still sets Changed, clears MyObject, sets ForEdit to false and empties the code textbox.
- Choosing a saved purchase still loads it through trustedGoodsPurchaseBll.GetByID inside its own disposed context, then sets ForEdit.
- The Load handler still returns early when MyTrustedGoods is null, and still replaces the line list rather than appending to it.
- Each source line still gets BD_ID set to its old ID and ID set to 0 before cloning. This means the source lines are modified too, as the existing comment warns. I am not changing that here.
- The attachment window is still keyed by the record's ID under the trusted-goods purchase attachment type.

One edge case is the attachment handler reading _MyObject.ID. That depends on the ForEdit guard that already sits ahead of it. Dispose keeps disposing the container only when disposing is true.

A test should open the form as a trusted-goods user, with message boxes closed automatically. It should then load from a received trust document and check three things: the grid is filled, each copied line has ID 0, and its BD_ID equals the source line's former ID. It should also check that a second load replaces the lines instead of adding to them. The new action should leave the code textbox empty and ForEdit false. Closing the form should dispose it without error.